The terrain query info classes (the profile info and the volume-elevation info) still name their geometry types through the explicit `GeoSpatialPrimitives` namespace: polylines, profiles, polygons and point collections. The rest of the library is moving to referring to these primitives by their plain names, resolved through the project's imports. These classes need to follow, so they use the same types as the interfaces they implement and the terrain layer they call. Behaviour must not change: caching, staleness detection, rounding, filtering and the empty-profile fallback stay as they are.

Today `TerrainQueryProfileInfo` holds a `GeoSpatialPrimitives.Polyline` and a cached `GeoSpatialPrimitives.Profile`. It cuts the profile from either a directly supplied `TerrainLayer` or the terrain currently assigned to a `RASGeometry`. When there is no terrain, or its source files are missing, it caches an empty `Profile` built with `SharedData.LengthUnits` for both axes. `GetProfiles` batches the stale items into one `ComputeProfiles` call and writes the results back in parallel. `TerrainQueryVolumeElevationInfo` likewise stores a `GeoSpatialPrimitives.Polygon` and a `GeoSpatialPrimitives.Point2DCollection` table. Every one of these declarations spells out the namespace.

The need comes from the wider move of geometry primitives to being referenced by bare names. Other code is already being reworked in that direction, for example the TIN class now taking `IList(Of PointM)` instead of a `PointXY` array. Spelling out `GeoSpatialPrimitives.` here ties this file to one specific location for the types. If the interfaces `IProfileInfo` and `IVolumeElevationInfo`, or `TerrainLayer.ComputeProfile` and `ComputeProfiles`, resolve these names through imports, the signatures here could stop matching. An `Implements` clause needs an exact return type match, so `GetProfile` and `GetTable` must name exactly the type the interfaces use. Writing the types unqualified lets the file bind to whatever the project-level or file-level imports supply, which is what the rest of the code is aligning on.

I considered a namespace alias, or keeping the qualifier but pointing it somewhere new. Both would still hard-code a location, which is the thing we want to stop doing. So I am only dropping the prefix on the primitive types. I am leaving the `RasMapperLib.` qualifiers on `TerrainQueryProfileInfo` and `RASGeometry` alone, since those are this library's own classes and are not part of the move.

The real risk is name ambiguity. `Profile` and `Polygon` are common names, and an imported namespace could expose another type with the same name, such as a drawing or UI polygon. That would give a compile error or, worse, bind to the wrong type. I still need to check the imports in effect for this file and confirm that each bare name resolves to the geometry primitive. `Point2DCollection` and `Polyline` are less likely to collide, but they deserve the same check. I also need to confirm the `Profile(units, units)` constructor still exists with that shape, because the empty-profile fallback depends on it.

Other parts of the code have to agree. `IProfileInfo.GetProfile` and `IVolumeElevationInfo.GetTable` must return the same types. `TerrainLayer.ComputeProfile` and `ComputeProfiles` must accept this `Polyline`, or a list of them, and return this `Profile`. Any caller that passes a polyline into either constructor has to supply the matching type. Those probably change alongside this file, but I should verify them rather than assume.

Nothing in the logic changes, so the tests should pin down that it really stays the same. A profile info with no terrain, or a terrain whose files are missing, should yield an empty profile in the shared length units. Repeated `GetProfile` calls should return the cached instance until the terrain changes. `GetProfiles` with a mix of cached and stale items should return the profiles in input order. `GetTable` on the volume info should still compute once and then reuse the table. Above all, the project must compile with the `Implements` clauses satisfied.